The parameter of `Away` that these two calls name as `mistrusted` is probably being renamed or reworked. If so, the two calls in the reference walk that pass it by name would stop compiling. Book references and other-sheet references must still appear exactly as they do now: trusted "→" stubs with their peek.

In the walk, a node that belongs to another book gets an away stub labelled "→ " plus `BookText`. So does a node on a different sheet, or one with `Row <= 0`, labelled "→ " plus `Text`. Both calls pass `false`, `PeekOf(n)`, and `mistrusted: false` by name. Asleep boxes and opaque stubs come earlier in the walk and are unaffected, as is the later distance sort of far references. Naming the argument ties these calls to the parameter's spelling, and that spelling is probably changing alongside the other trace work.

I could rename the argument at both call sites to whatever the parameter becomes. Passing `false` by position is simpler and stops the calls depending on the name at all. The risk is that positional binding hides a reorder. I still need to check that `Away`'s fourth parameter is a bool with the same meaning, so neither stub ends up flagged. A test should pin that both kinds of stub render with the same text and peek as before and are not shown as mistrusted.